The local holding the current unit's death state, captured before UnitEnd, is called "prev". The name doesn't say what it holds, so readers of the damage-popup condition have to trace back to see what is being compared. It should be renamed for clarity, with no change in behaviour.

Before calling self.Battle.UnitEnd(), the code stores this.mCurrentUnit.IsDead in a bool named prev. Further down, when logDamage is non-null and that stored value differs from the unit's current IsDead, it calls PopupDamageNumber. The comments above each site explain the intent: a change in death state across UnitEnd shows the unit died from end-of-action damage. The name "prev" gives none of this away. Renaming it wasDead makes the later comparison read as "was dead versus is dead now", which is exactly what it checks.

This is purely a rename, so the logic stays identical. Both uses are inside this block, and I will update both. Adding a new method or restructuring the condition would be overreach for a readability fix. No test change is needed. Existing coverage of the death-popup path, if there is any, should keep passing unchanged.